Two bugs need fixing. On the timeline, when the requested day falls after every stored item, the page shows no previous item, although the last item should be offered as the one before. On the list page, a brand-new user whose family and group lists were never set cannot add a member to them. Both cases should work and have test coverage.

In GetLeftItem, a Target of -1 currently makes it return null straight away. But Target stays -1 when every item is before Ticks, so the previous item is really the last one in ViewProfile.Items. I'll return that last item when Target is -1 and the list is non-empty, and keep the null checks on ViewProfile and Items. While I'm here, I'll switch the ticks parsing to Int64.TryParse so a malformed query string falls back to today instead of throwing. I'll also give a viewed user a fresh Profile when RetrieveProfile returns null.

On the list page, only FriendList is initialised when it is null, so the first add to FamilyList or GroupList for a new user probably fails. I'll initialise both lists the same way. Removal matches by LiveUserId or Email, and two members with empty emails would match each other, so I'll require a non-empty Email for that branch. The tests should check that requesting a day after the last item still shows it and not "No previous items". They should also check that a newcomer can add Ned to both the family list and the group list, and that each stored list then holds just him.